The header comments on the Properties Resources class and its image properties use build-specific wording ("Written for this build", "no part held it") and unexplained numbers such as "145's". Readers cannot make sense of these. The comments should plainly say what the class provides and which views use its images.

Today the XML summary on Resources opens with "Written for this build (no part held it)". Two comments above the image properties refer to "145's online start page" and "145's result views". The number is unclear to anyone reading the file, and "for this build" says nothing about the code itself. The useful facts are that the texts are read from Properties/Resources.resx, each text being its own name, and that the images are blank bitmaps. Those facts stay.

I'm changing the wording to "Written from its callers", which matches the headers I'm rewording in the other Properties and helper files, such as GDTInterface, SettingsImportExport and Workflow.Engine. I'm also dropping the "145's" prefixes so the comments just name the online start page and the result views. This is a comment-only edit. The ResourceManager lookups and the 16×16 and 24×24 Bitmap sizes stay exactly as they are, so there is no behaviour to test. I only need to check that the summary is still well-formed XML documentation and that the project builds without new doc warnings.